Every ImageCache instance shares one static cleanup flag, lock and task. A cleanup run started by one cache therefore blocks or skips cleanup for every other cache, even when they use different folders. Each cache should manage its own cleanup. Also, an I/O error while deleting files during cleanup should be logged, not allowed to escape.

Right now cleanUpSpaceIsRunning, cleanUpSpaceSync and cleanUpSpaceTask are static. So whichever instance starts a cleanup sets the flag and holds the task for the whole process, and other instances see cleanup as already running. The class comment even says every instance shares them. The reader-writer lock and the per-path imageLocks guard the shared temp folder layout, so those stay static. The cleanup bookkeeping, though, belongs to each instance. I'll make those three fields instance members and update the summary to say each instance runs its own cleanup task. One thing I still need to check is any code that reads cleanUpSpaceIsRunning statically, since it's protected and a derived class might rely on that.

Separately, the cleanup body catches UnauthorizedAccessException but not IOException. A file in use or a directory that vanishes mid-delete would then throw out of the background task. I'll add a matching catch that logs to the console. Tests should show that two instances can run cleanup independently and that an IOException during cleanup doesn't fault the task.